The Search button becomes clickable again as soon as a search starts, so a second search can be started while the first is still running. Both then clear and fill the same result list. Search should stay unavailable until the current search finishes or is stopped, so each search shows one clean set of results.

At the moment, buttonSearch_Click disables Search and enables Stop. Right after searchThread.Start(), though, it sets buttonSearch.Enabled back to true. The guard therefore lasts only a moment. When Search() finishes, it uses Invoke to disable Stop and nothing more. SearchMail also clears mailList and searchResultList and reads TO, From and Subject text from the search thread, once per message. I could add a running flag or check whether the thread is alive. Keeping Search disabled follows the pattern Stop already uses, so I'll stop re-enabling it after Start and re-enable it in the same Invoke block where Stop is disabled. SearchMail should clear the lists and lower-case the three search texts once, inside a single Invoke.

The criteria-missing path already re-enables Search, so it needs no change. I still need to check that stopping a search re-enables Search. I also need to check that New Search clears searchResultList.

The test should assert that Search is disabled right after a click. It should click again and show that the second click is ignored. It should wait for Enabled rather than for a message. It should expect exactly one "1 Messages Found!" message. Last, it should check that New Search followed by Export opens no Export form.